Some names in the Tambola game controller are hard to read. The warning flag is spelled `fisrtTime`, which is misspelled and does not say what it tracks. `CheckingLines` and `CheckLines` take parameters named `Lines`, `ds` and `s`, and `Lines` also clashes with the class's own `Lines` field. `CheckingLines` also stores its result in a throwaway variable `a`. I want these names to describe their purpose, with no change in behaviour, so the timer and claim-checking code is easier to follow and safer to edit.

`fisrtTime` is set to true in `GameAboutToEnd`, which is also where the warning countdown starts. The update path then returns early once the flag is set, along with gameover or an expired tournament time. So the flag really means "the end-of-game warning has begun", not "first time". Renaming it to `warningStarted` makes that early return read correctly. The field is private, so the only places to update are the declaration, the assignment in `GameAboutToEnd`, and the check in the update path.

For the claim methods, the parameter `Lines` shadows the field `this.Lines` of line GameObjects. That is why `CheckLines` has to write `this.Lines[mode]`, and a reader could easily mix the two up. I'll rename the list parameter to `numbers`, since it holds pattern numbers. The string argument is used as a play mode in `Array.IndexOf(PlayModes, ...)`, so I'll call it `playmode` in both methods, matching the name `InvalidClaimStatus(playmode)` already uses nearby. The doc comment on `CheckingLines` mentions `ds`, so it needs the same rename.

In `CheckingLines`, the intermediate `a` adds nothing, so I'll return the expression directly. It keeps the `Count > 0` guard and requires every number to be both dabbed and called. `playmode` stays unused there, as `ds` was, to keep the signature. Callers pass these arguments by position and parameter names are local, so call sites need no change. Named-argument calls elsewhere would be the one exception, and they still need a look.

Tests should confirm the behaviour is unchanged. An empty list should return false. A list containing a number that is dabbed but not called should return false. The warning countdown should still stop the main timer after the first trigger.